The microphone settings form sets up its gain spinner's maximum, minimum and default value by building decimals from four-element integer arrays. This makes plain values like 72 and 17 hard to read. A local variable in the form sizing code also has an unclear name. The form should behave the same but read clearly.

In the layout setup of FormMic, numMicGan gets its Maximum, Minimum and Value from new decimal(BM), new decimal(BM2) and new decimal(BM3). Each comes from an int array whose first element holds the number and whose other three are zero: 72, 17 and 72. With all higher words and the flags word at zero, these decimals equal the plain integers 72, 17 and 72. So I can assign those integers directly, using the implicit int-to-decimal conversion, and drop the three arrays. The limits and the starting gain do not change. The arrays are not referenced anywhere else in the lines I'm touching, but I'll check the rest of the method before deleting them.

Separately, the sizing code stores an extra width in sBM: 28 when num >= num6, otherwise 16. It is added to num4 * 215 to give the form width. I'll rename it to margin so its purpose is clear, and leave the condition and values alone. There is no behaviour change here. A quick check that the spinner still allows 17 to 72 with a default of 72, and that the form size is unchanged for a few microphone counts, covers it.